Some comments in MobApperance read like scratch notes rather than documentation. Examples are the shouty "Canonical APPLY" and "Day/Night SYNC ONLY" labels, and a hedged "optional: micro-optimization, but keep it safe" remark. They should plainly describe what Apply, its early return, and ApplyPaletteOnly do, so readers don't misread intent.

Apply looks up the mob biome for worldX through lib.GetMobBiomeForX. It returns early when _hasApplied is set and both the biome and the palette match _appliedBiome and _appliedPalette. Otherwise it goes on to set the runtimeAnimatorController. ApplyPaletteOnly re-applies with the biome stored at spawn. The behaviour is fine. The wording around it is the problem. Calling the early return "optional" and a "micro-optimization" suggests it could be dropped, when it simply skips work that changes nothing. The all-caps labels read like internal notes, not summaries.

I'm only rewording the two summary comments and the inline comment. Each should say plainly what the code does. The early return should be described by its condition, the same biome and palette already applied, not by why someone added it. No logic, signatures or conditions change, so nothing else needs updating and there is no behaviour for a test to pin down.